The port settings dialog accepts any text in its interval boxes: PV sample interval, Tx time interval, log sample interval and Rx time-out. An empty box or a word turns into zero and is passed straight on to the main form's timers. Cancelling the dialog (Cancel, Esc or the close box) also leaves the edited values in the controls. Because the main form saves the dialog's values at exit, discarded edits can become the settings in force. OK should refuse an out-of-range interval, name the field and keep the dialog open. Cancel should put back the settings last confirmed.

Today cmdOK_Click compares the current port and control texts with the ones it kept, then raises UserInterfaceControlSettings. Each interval is turned into a number with CInt(Val(...)), so an empty box or "abc" silently becomes 0, and a timer given 0 probably fails or misbehaves. No close path restores anything. oldPortSettings and oldControlSettings are used only to set ParameterChanged and ControlParameterChanged. Whatever the user typed before cancelling stays in the controls, and since the main form reads those controls when it saves at exit, the edits outlive the cancel.

For OK, I'll check each interval box before anything is raised. A value passes if it parses as a whole number from 1 to a maximum. If it does not, a message box titled "Interval" names the field from its label with the trailing colon trimmed, shows the range and the offending text, and moves the focus to that box. The handler then returns, so the dialog stays open. The checks short-circuit, so only the first bad field is reported. For the sample, Tx and Rx boxes the maximum is Integer.MaxValue. The log sample interval is in seconds and its timer takes it times 1000, so its limit is Integer.MaxValue \ 1000 to keep that product from overflowing. I use Integer.TryParse rather than Val because Val hides bad input and would accept "12abc".

For Cancel, the cleanest hook is FormClosing, since it catches the Cancel button, Esc and the close box alike. That means OK must tell the handler to skip the restore, so cmdOK_Click sets DialogResult = OK on success. I still need to check that cmdOK carries no DialogResult of its own that would close the dialog after a failed check. On any other close, I split the two kept strings on "|" and put each part back into its control: port, bit rate, handshake, interface type, monitor and open-on-startup, then error reporting, the event limit, the three interval texts, the PI log mask, the Tx interval and CheckBox1. If either kept string is still empty, nothing has been saved yet and there is nothing to restore, so the handler returns. The restore must rebuild the mask bit by bit in exactly the order GetPIlogMask reads the checkboxes. I'll therefore move that array into one private function used by both, so the two cannot drift.

The restore is only as good as the kept strings. In the main form, the path where a COM port appears after a start without one set only the port, bit rate and handshake. It has to apply all saved preferences and set the port's name to the one the dialog shows. It must also call SavePortParameters and SaveControlParameters, so a later cancel goes back to real values and not to blanks.

One edge case is worth stating: if a saved interval is somehow invalid, Cancel will restore it as it was, and OK will then refuse it until it is fixed. That is acceptable, because it forces a correction rather than passing 0 on.

A test should open the dialog, blank Rx time-out and press OK, then expect the "Rx time-out [ms] Value is out of the range [1-2147483647]: " message. Next it should type "abc" into the sample interval, switch the interface type, clear a log checkbox and press OK. The first rejection reported should be the PV sample interval, and the dialog should stay visible. Cancel should then hide it, with the interface type, intervals and mask equal to the values in force beforehand and the main form still on RS-232. A second test should cover the port-found-later path, checking that Rx time-out is refilled from the saved setting.